Copying custom-field values from the temporary trigger import table into the real triggers table fails at run time. The dynamic update built for each custom-field column does not run when the update id and database id are spliced into the statement text. Custom-field values on imported triggers should be applied for the given update and database. The unique-constraints import has the same problem.

The command declares a cursor over custom-field names. For each name it runs EXEC('...') on a string that joins the quoted column name with {updateIdParam} and {databaseIdParam} using +. Those parameters are probably numeric. SQL Server resolves a mix of nvarchar text and an integer by converting the text to the integer type, so the literal SQL fragment fails to convert and the statement errors before it ever runs. The fix is to convert each parameter to NVARCHAR(MAX) explicitly. EXEC( ) accepts only literals and variables, not function calls such as CONVERT. So I'll declare @sql NVARCHAR(MAX), build the statement into it with SET, and then call EXEC(@sql). QUOTENAME(@cf_name) still needs to sit inside the built text, so the string stays dynamic.

The unique-constraints import command has the identical pattern and needs the same treatment. A test should run the trigger import with at least one custom field and check that the target column on the triggers table gets the value from tmp_import_triggers. It should also check that rows belonging to a different update_id or database_id are left alone.